The defence tests build each mob prefab by hand: a NavMeshAgent, an Animator, the NPC controller, a head with its trigger collider, and a line-of-sight child. Level NPCs are assembled the same way elsewhere. The two copies can quietly drift apart. Mob prefabs should be built exactly the way level NPCs are, from one shared definition.

Today `MobPrefab` makes a root object with `Engine.Asset("Mob" + type)` and adds the agent, animator and `NPCCtrl` with the look from `_looks[type]`. It then hangs a head at local height 1.7 with a Rigidbody, a trigger SphereCollider and an `NPCHeadCollisionCtrl` pointing back at the mob, plus a `LineOfSight` child. `LevelContent.PlaceNPC` repeats the same setup with plain `new GameObject` calls. Any change to what an NPC needs, such as another component on the head, would have to be made twice, or the defence mobs would stop matching real level NPCs.

I'll move the assembly into `LevelContent` and have it take a factory for each named object. That way the tests keep using `Engine.Asset` and `PlaceNPC` keeps using fresh GameObjects. `PlaceNPC` then sets parent, position and yaw after the build. It sets world position and rotation, so the result should be unchanged. One difference is that the mob root's asset name becomes "NPC" instead of "Mob" plus the type. Anything that looks mobs up by name still needs a check. The tests should pin down that a mob prefab still has a head child with its trigger collider and head controller referencing the root, and a line-of-sight child.